When importing settings, file connector profiles that use the Outlook connector ("microsoft.office365.outlook") don't get their client secret handled the way Box, Dropbox, Google Drive and OneDrive ones do. Folder profiles and job-level settings already include Outlook. File profiles should behave the same, so Outlook secrets carry over correctly.

Right now the file-profile import lowercases importConnectorProfile.ConnectorId into connId and compares it against "box", "dropbox", "google.drive" and "microsoft.onedrive". Only when one of these matches does it read ClientSecret with GetConnectorKey and store it again through config.EncryptValue. The comment above this check says outright that this list leaves out the Outlook id, while the folder-profile and job-level lists further down include it. So an Outlook file profile skips this step. That looks like an oversight, not a design choice. I'll add "microsoft.office365.outlook" to the condition, keep it in alphabetical order, and change the comment so it says the list now matches the others.

I'm only extending the list in place, not pulling it out into a shared helper. A shared helper would touch the folder and job paths too, and it would mean checking those lists are really the same. A null ConnectorId still gives a null connId and matches nothing. Mixed-case ids still match because of the lowercasing. A test should import a file profile with ConnectorId "Microsoft.Office365.Outlook" and assert that its ClientSecret goes through the re-store step. It should also check that an id not in the list is left alone.